The print data-source code that fills in "amount in words" for receipts, orders and invoices calls the same helper by different names in different files, which makes it hard to find and keep consistent. Several files also carry long lists of `using` directives they no longer need, and some fields use fully qualified type names. I want one consistent name for this helper at every call site and the unused imports removed, with no change to what ends up on any printout.

In this file the receipt builder (working from `paragon`) and the order builder (working from `zlecenie`) fill the amount-in-words fields by calling `Mapper_KwotySlownie(result, licznik, walutaSymbol)`. The invoice and proforma builders instead call `DataSourceFactory.UstawKwoteSlownie` with the same three kinds of argument. Both names probably refer to the same routine, or two near-copies of it. Either way, a reader cannot easily see that these call sites do the same thing. I'm choosing `CalculateSlownie` as the single name and updating every caller to use it. I could keep one of the Polish names, but the surrounding factory already uses English names such as `BuildSalesVatRates` and `BuildProformaVatRates`, so an English name fits better. The KSeF seller-data helper gets the same treatment: it becomes `FillKSeFInfo`.

This is a rename only. The arguments stay the same: the result object, the document's `Licznik`, and the currency symbol, either `Dokument.WalutaSymbol` or the invoice's `symbolWaluta`. The lines computing `WartoscDoZaplaty` and `WartoscDoZaplatyPLN` around these calls stay as they are. I still need to search the whole solution for any leftover references to `Mapper_KwotySlownie` and `UstawKwoteSlownie`, including report designer scripts that might call them through reflection or by string. I also need to check that the new name does not clash with an existing overload.

I'm also removing the imports this file no longer uses: `Faktury`, `Materialy`, `RodzajeCennikowMarzowychHelper`, `Raporty.Wydruki`, `Controls` and `RTF`. The other files get the same cleanup. In the order model, the fully qualified `Stawki` and `StawkiFaktury` fields become short names. That only works if the short names still resolve to the intended types once the big block of `Dalbeno.*` usings is gone, so the build has to confirm it. A test should check that the amount-in-words and currency text for a receipt, an order, a sales invoice and a proforma are identical to what they were before.